The main form's logic is hard to follow and out of step with the rest of the form. It refers to the file list, the category and preset combo boxes, the title-bar buttons, the tags label, the open-file dialog and the progress timer through names that say nothing about what they are. It also reaches the progress dialog and the settings provider through raw fields in some places and through accessors in others. I want this code to use the same control and handler names as the form's designer and declarations, and to use the accessors consistently. The form should build cleanly and behave exactly as it does now.

Several parts of the form's logic rely on names whose meaning is unclear. Examples are msw3B9EGp4 for the category combo, dxd3ojyF4p for the preset combo, NiMJs13imt for the file list, w for the timer, QSYJWOqilu for the open-file dialog, and OwY3YDUYvH, sUY3ArUqsd, v and x for the four title-bar buttons. The designer and the new Main declarations use descriptive names: lstFile, txtDir, cbxFormat and so on. The folder-validation code is moving to txtDir in the same way. Until every reference agrees, the partial class will not line up, so this part has to follow. The behaviour itself is fine. Category population keeps the current selection across a refill, falls back to LastCategoryIndex, and picks the default category by its translated name when the index is out of range. None of that should change.

Two references are fields rather than controls. FOWJ8uuKHs is the progress dialog and fI4JSrdLI3 is the settings provider. The completion handler already calls GetProgressDialog() a few lines after it touches FOWJ8uuKHs, and the category code already calls GetProvider(). I will route the remaining uses through the accessors instead of renaming the fields. That leaves one way to reach each object, and I don't need to keep extra fields in sync. Before I commit to this, I need to check that GetProgressDialog() and GetProvider() return the same instance on every call. If either creates a new object lazily per call, then removing the last row, setting progress and adding two rows in m_AVConv_OneItemCompleted would hit different dialogs. I expect they return a cached instance, but I will confirm it.

The category handler is the one place where a rename can silently break behaviour. ReloadCategories unhooks the SelectedIndexChanged handler before clearing and refilling the list, then rehooks it. Both sides have to name the same method, cbxCategories_Tag_SelectedIndexChanged. If the unhook named one method and the hook another, the -= would do nothing and the handler would end up subscribed twice. The method definition itself lives elsewhere, so it has to be renamed to match, and any designer wiring for that combo needs checking too. The designer file is already moving its menu handlers to new names such as AddFileList and DeleteSelectedItems, so I will check that every handler it names exists under that name.

For the rest I will swap names only and keep the same logic. PopulateCategories, ShowPresetsForCategory and GetCategoryIndex keep their bounds exactly as they are. The preset index falls back to 0 when the stored value is -1 or at least count. The category index treats -1 or anything at or past Items.Count as the default. The completion path still compares fileDone against the list's item count to decide whether to report the run as stopped by the user. The Shutdown check still returns before the completion strings are added. Fields such as B7jJHuB7jh, TX2JToxZwB and YQrJYRsDHa also have unclear names, but they are declared in the new Main file under those names. I will leave them for now so this stays a pure reference alignment.

Timer1 replaces w for the progress timer. Its Tick wiring lives in the designer, and I will check it there. The four button images load from manifest resources inside a try whose catch does nothing, so a wrong control name would fail the build, not just leave a button without its image. The lblName visibility toggle and the OpenFileDialog1 filter fallback follow the same pattern.

To verify, first the project must build with no references left to the old names. Beyond that, a test should check the following. After a reload, the category combo takes its selection from the stored LastCategoryIndex, and the selection handler fires exactly once per user change, not twice. Each finished item replaces the in-progress row with its file name and adds a fresh in-progress row. A run stopped early shows the stopped-by-user message. With the shutdown option on, the dialog is hidden and no completion strings are added.